The room tests build their traffic to the game server out of bare numbers: 72 and 65 for the channels, and 82, 84, 77, 81 and 85 for the request types. No reader can tell what any call does without checking each number against the server's protocol. If a value changes on the server side, the tests silently go on sending the old byte, and the failure shows up far from its cause. I want every send and receive in these tests to name its channel and request kind by what it means, using the same definitions the server uses. The social tests should do the same for their database channel.

In the room tests, the Peer helper talks to the server through Send(channel, type, msg) and Receive<T>(channel, packetType, predicate). Every caller passes raw bytes. Registration sends channel 72 with type 82 and waits for a DBResponseMessage on 72. Rpc and RoomMessage send on 65 with type 84. The room-offer flow sends 65 with type 77, and host registration uses 65 with 81 to open a room and 85 to close it. The receive side already names its packet kinds through DataTransfer.PK_SB_MESSAGE, PK_SB_REQONESERVER and PK_SB_HOSTLIST, so half of each call reads well and the other half is opaque.

The cause is simply that the channel and request numbers have no names at the point of use. I plan to refer to named values on GameServer.Server. For channels I'll use CHANNEL_DB for 72 and CHANNEL_RELAY for 65. For request types I'll use RQ_REGISTERGUID for 82, RQ_TRANSMIT for 84, RQ_REQUESTONESERVER for 77, RQ_REGISTERHOST for 81 and RQ_UNREGISTERHOST for 85. The server's dispatch should compare against the same values, so the tests and the server cannot drift apart. That part still needs a look on the server side to confirm the dispatch really uses them.

The code suggests a cheaper route: declare private consts at the top of the test class. I'm rejecting it because it only moves the magic numbers, and they would still be copies of what the server expects. Referencing the server's own definitions keeps a single source of truth. It also keeps the naming style parallel to the DataTransfer packet constants already used here. I'm also keeping the byte parameters of Send and Receive as they are, not wrapping them in per-purpose helpers. That keeps the change mechanical and the call sites recognisable.

The edge case that matters is exact value equality. Each replacement must be numerically identical to the literal it replaces, and the values must fit the byte parameters without needing a cast. If the server members are typed as byte consts, this holds and the wire bytes stay the same. Two spots need extra care. Join and room-list flows receive on the relay channel filtered by message type "R". The host list waits for PK_SB_HOSTLIST after a register-host request. Swapping a relay channel for the DB channel in either place would make Receive wait forever for a packet that never arrives, instead of failing cleanly.

Other code has to follow. SocialTests builds its own header with DataTransfer.createHeader(72, _type, 0, length), and it should use CHANNEL_DB too, so the two test suites agree. If the server doesn't yet expose these names publicly, that is a prerequisite. Any other test helper that still hard-codes 65 or 72 should probably be swept in the same pass.

The tests themselves keep pinning the same behaviour. A guest registers and gets a DB response. A second player is offered the first room with result "OK" and the right room guid. Joining yields an "R" acceptance whose toid is greater than its fromid, followed by SyncCreatePlayerInfo naming the host. Registering and unregistering a host adds and removes RoomItem0 on the other player's screen. Since only names change, all of these should pass exactly as before. If any starts hanging in Receive, a constant has been mapped to the wrong number.